The command that copies calculation files into the project directory no longer compiles. It names the command type CopyCalculationFilesToProjectDir, and it still pulls in the MotifX application namespace, which other command files are also dropping. The Tools ribbon button must build again and run the copy as before.

The constructor of CopyCalculationFilesToProjectDirectoryCommand passes CommandType.CopyCalculationFilesToProjectDir to its base, together with the name "ToolsCopyCalculationFilesToProjectDirectory" and true, which is probably the wait-cursor flag. The CommandType values seem to be changing across the project. The help commands now use AboutBox and the Bentley-prefixed GraphicalHelpType values. So the short member name probably no longer exists, and the full name CopyCalculationFilesToProjectDirectory is what I should use. I still need to confirm that member in the CommandType enum rather than assume it.

The file also imports Syrofen.Framework.MotifX.Application. The sibling help-commands file drops that import. I'll remove it here too, but first I have to check that nothing else in this file depends on it.

The command's name string stays the same, so resources and ribbon lookups keep working. A test should build this command and check that executing it hands the parent form model the CopyCalculationFilesToProjectDirectory command type.